Several ad callback handlers in AdsController use placeholder parameter names such as arg1, arg2 and obj. These say nothing about what the values are, and the debug log messages built from them are harder to read and maintain. Give these parameters descriptive names: the ad unit id, the reward and the error code. Runtime behaviour must stay exactly the same.

The rewarded-video reward handler, the banner-loaded handler and the banner-load-failed handler all take generic parameter names. OnRewardedVideoReceivedReward takes (string arg1, MaxSdkBase.Reward arg2). BannerAdLoaded takes (string obj). BannerAdLoadFailed takes (string arg1, int arg2). These read like defaults from an IDE-generated handler stub. Nearby, RewardedAdDisplayed already uses adUnitId, so the file is inconsistent.

I will rename the string to adUnitId everywhere, the Reward to reward, and the int to errorCode, and update the interpolated Debug.Log strings that use them. Parameter names are not part of the delegate signature, so event subscriptions such as MaxSdk callbacks probably need no change. Callers would only need updating if they use named arguments, which is unlikely for event handlers, but I should still check with a quick search. The log text, the bannerBack toggling and the ReceiveVideoReward call stay as they are. Since nothing observable changes, there is no behaviour to test. A compile and a quick run to confirm the logs still print the same values is enough.